Many room tests build the same 3D camera setup by hand: camera nodes with a pivot child, and a camera manager resting at a base node with linear movement curves. The chess test also hand-rolls a crank-turning pointer gesture. The copies have started to drift apart. I want one shared way to set up the camera and to do the gesture, so tests stay short and consistent.

Right now each test makes its own camera nodes. Some local Node helpers set a position and some don't. The chess one names the child name + "View" where the others use "Pivot". Each test then wires up a CameraManager3D with baseNode and currentNode, and all but ChessTest add the three AnimationCurve.Linear(0, 0, 1, 1) curves. I'll put a Node helper in the shared Rooms class, with a defaulted position and a child named "Pivot". Next to it goes a Cameras3D helper that takes a base node, sets both baseNode and currentNode to it, and returns the rig. Tests that need a different starting view, like LockTest and EndpuzzleTest, can just overwrite currentNode on the returned rig. That keeps one signature and avoids a second parameter. ChessTest's node child changes from "View" to "Pivot". That should be harmless, but it's worth a look at whether anything looks that child up by name. ChessTest still builds its own manager, so I'll leave that alone.

The crank gesture in ChessTest presses 80 pixels right of a screen centre. It then sweeps the pointer anticlockwise in 5-degree steps, one frame each, up to and including the target angle, and never releases. I'll lift it into Rooms.Turn with the centre, radius, degrees and step as parameters, and keep the no-release behaviour so callers decide when to let go. The step has to be positive, or the loop never ends. The existing chess, lock, endpuzzle, player-select and mask-rail tests must still pass unchanged, and that is what pins the refactor down.